In the legend's signal panel, picking a colour in the colour combo for the selected signal does not stick: the combo snaps back to the signal's old pen colour right away. The colour combo should keep the user's choice and only switch when a different signal is selected.

UpdateSignalsPenColor currently calls comboColor_update_text every time it runs and then invalidates panelActiveSignal. That call rewrites the colour combo from the pen of the selected signal. It probably also runs when the colour combo itself changes, so the combo gets overwritten with the pen colour before or while the user's new colour is applied. That would explain why a chosen colour such as Lime does not hold.

I keep a field, penColorSignal, starting at -1, that records which comboSignal index the colour combo last showed. I refresh the combo text only when SelectedIndex differs from it, and I always repaint the sample line. Starting at -1 makes the first real selection load its colour. Comparing indices avoids the need to tell which control fired the event. The line-width text in the other file now reads " px" so that it matches the combo items. A test should select signal 1, change colour, style, width and visibility, then check that signal 1's pen is Lime, Dash and 3 and that signal 0 is still red.